Opening a SphinxQL connection is unreliable when the server's greeting does not arrive in a single TCP segment. The packet reader currently assumes each receive returns everything asked for, so a greeting split across segments is read short and the handshake breaks. A connection that the server resets before sending anything also does not surface the real socket error. Packets should be read in full however they are fragmented, and a reset during connect should throw the actual SocketException with ConnectionReset, so callers can tell what went wrong.

ReceivePacketAsync asks the socket for the 3-byte length header and then for the body with one ReceiveAsync each. It treats each call as if it filled its range: the count it gets back is thrown away, and the body continuation never looks at whether the receive faulted. A partial receive therefore leaves part of the buffer zeroed, and the packet gets decoded from whatever is there. A failed header or body receive is not looked at directly either. The header continuation reads the buffer even if the receive faulted. The fault then never comes back, because nothing further down the chain reads .Result on the faulted task. It does not come out as the plain SocketException. TCP gives no promise about segment boundaries, so this only works because small packets usually arrive whole.

I want a helper, ReceiveAllAsync, that keeps receiving into the remaining range until size bytes have arrived or a receive returns 0 for a closed peer. It returns the total count. Every continuation calls GetAwaiter().GetResult() on its antecedent, so a fault is rethrown as the original exception and not wrapped. Recursion through ContinueWith and Unwrap fits the existing Task-chain style better than turning the method async. ReceivePacketAsync then uses the helper for both the header and the body. The zero-byte case still returns a short count, and I have not decided here whether callers need to treat it as an error.

The tests drive the client against a local TcpListener. In the first, the server sends the 4-byte header plus two greeting bytes, waits, then sends the rest. It reads the client's reply and answers with an OK packet, and Open must succeed. In the second, the server accepts with linger set to zero and closes at once, which causes a reset. Open must throw SocketException with SocketErrorCode ConnectionReset, which pins down the unwrapped fault.